In the RJ O'Brien trade import page, the upload handler uses a local variable named lTributBatchReturn. That variable actually holds the path where the uploaded CSV is copied for SQL Server to read. The name looks carried over from unrelated code and misleads anyone reading the method. It is used in the copy, as the FilePath parameter for both import procedures, and in the cleanup. The name should say what the value is, and it should match the naming on the sibling Galaxy trade import page so both handlers read the same way. Behaviour must not change.

In BtnSave_Click, a string is declared empty before the try block. Inside the block it is set to the "SaveCSVsql" app setting combined with lFileEXH. The uploaded file, already saved to UploadPath with a .csv extension, is copied there with overwrite. That same value then becomes the FilePath parameter, trimmed. Import_RJOBrien_Trades takes it when ComboChooseFile's value is "0", and Import_OpeningTrades_RJOBrien takes it otherwise. At the end, the method checks whether a file exists at that path and deletes it. So the variable is simply the server-side copy of the CSV for SQL. Its name, lTributBatchReturn, says nothing of that, and its meaning is unclear.

There is nothing functionally broken here. The trouble is readability and consistency. The Galaxy trade handler already calls the equivalent variable PathServerSql and builds it the same way, from AppSettings["SaveCSVsql"] plus the file name. I am tidying that handler's names in the same pass, so renaming here to PathServerSql lets a reader move between the two pages without re-learning what each variable means.

I am keeping this a pure rename. I could pull the copy-and-cleanup logic into a shared helper, since both pages do nearly the same thing. That would widen the change and put behaviour at risk, and I would rather not mix that into a naming fix. I am also leaving lFileEXH, UploadPath and the parameter strings as they are. Only the misleading identifier goes.

The declaration has to stay outside the try block, because the cleanup code that deletes the file reads it too. That code probably sits in a finally. The empty-string initialiser matters in the same way. If the method returns early, when there is no session user or no file, the variable is still empty at cleanup. File.Exists on an empty string returns false, so nothing is deleted. The rename keeps both the placement and the initialiser.

Every use has to change together. That means the declaration, the Path.Combine assignment, the File.Copy target, both ParameterArray[0] entries, and the Exists/Delete pair. The two FilePath entries differ: one declares length "250" and the other "255". I am leaving those values alone, because this is a rename and not a place to adjust parameter sizes. Before finishing, I will search the file for any leftover lTributBatchReturn that would break the build. This is a page-local variable, so nothing outside the method should refer to it.

A test would check behaviour that must not move. Upload a CSV with each combo choice. The copy should land under the SaveCSVsql folder with the expected name. The matching procedure should receive that full path as FilePath. The copied file should be gone after the request, and so should the UploadPath file. An early return with no file should not throw during cleanup. In practice, a clean compile plus one import through each branch should be enough to confirm the rename changed nothing.